The generated menu scenes only offer a single free race under "quick race", so combat, eliminator and neon cannot be started from the menu. Their options sliders exist but sit in a hidden group. After a race there is no podium showing results and rewards, and no way back to the menu. Analytics and the quick-race leaderboard are also not set up. The quick race should open a list of its modes, each leading to the race setup with that mode's options visible. A race should end on the podium, from which the player returns to the menu.

Today `BuildRacePages` makes one "RaceSetup" page that listens to the states "quickrace" and "timetrial". "quickrace" maps to `GameType.QuickRace` with `GameMode.FreeForAll`, so the quick race is really only the free ride. `BuildGameModeOptions` shows a "FreeRace" group on "quickrace" and a "TimeTrial" group on "timetrial". The combat lap count, difficulty and engine sliders are parented to "Others", which is set inactive. Nothing builds a podium, and no state leads back from a finished race. The race managers include `TimeManager` and the leaderboard service, but not the analytics manager or the quick race leaderboard manager, which the race flow probably expects to find.

I'll make "quickrace" a menu of its own. A "QuickRaceModes" object active only on that state gets a `UINavController` whose buttons come from Settings/QuickRaceMenu.json, the same way the main menu reads its JSON. Each button then leads to a state per mode: combat, eliminator, freeride, neon. The race setup page listens to those four plus timetrial, and I'll keep that list in one constant so the page and any later users agree. The mappings follow the states. All five give `GameType.QuickRace`, as timetrial already did. The modes are combat→Combat, eliminator→Eliminator, freeride→FreeForAll (what "quickrace" meant before), neon→MineAttack and timetrial→TimeTrial. Using separate states means no extra mode selector is needed on the setup page, because the existing `GameModeState` mapping is enough.

For the options, combat and the eliminator share a group with laps, difficulty and engine, since `OptionsGameModeController` has only one set of combat fields. Neon gets its own group with a difficulty slider. Because `combatDifficulty` is already an array, I can put both the combat slider and the neon slider in it rather than adding a field. The free race group moves to "freeride". Only the weekly ghosts slider stays in the hidden "Others" group. There is a naming snag: the new neon group would be called "Neon" under the same parent as the track editor's neon toggle. I'll rename the toggle's object to "TrackEditorNeon" so a lookup by name can't pick the wrong one.

After the setup I'll call `BuildPodium(states)`, which lives in its own file. I'll also add a "BackToMenu" object that carries `BackToMenuState` and is active only on "backtomenu", which closes the loop from the podium's replay step. The leaderboard object gets a `QuickRaceLeaderBoardManager` beside the `LeaderBoardService`, and the managers get an `AnalyticsManager`.

`MenuButton` currently takes a `bool? argument`, so it cannot bind an int argument. The podium or other pages probably need one, given the matching `AddPersistentListener` overload. Widening the nullable to `object` would lose compile-time overload selection. I'll split the method instead: a shared `LabelledButton` builds the image, button and label, and three `MenuButton` overloads (no argument, bool, int) each register the listener themselves. Existing callers that pass no argument keep working unchanged. Any caller that passes a `bool?` still needs a look.

A test should build the scene and check several things. Each of combat, eliminator, freeride, neon and timetrial should activate the race setup and resolve to the expected `GameMode` and `GameType`. "quickrace" should activate only the modes list. The combat group should show for combat and eliminator but not for freeride. Both difficulty sliders should end up in `combatDifficulty`. The podium should exist under the states, and "backtomenu" should activate `BackToMenuState`. A button made with an int argument should carry a persistent listener with that value.